When a query computes an average into an integer property, for example "AVG(main.[Views]) [Views]", the value gets rounded. SQL Server's integer AVG truncates instead. Results should match SQL Server's, so that reports read the same whichever database runs them.

In the value conversion, a primitive or decimal target goes straight to Convert.ChangeType with the invariant culture. When the database hands back an average as a double, say 1.5 for views of 1 and 2, converting it to an int rounds. So we get 2 where SQL Server's integer AVG would give 1. I'll fix this at the conversion point rather than in the query text. A double that is headed for any primitive target, a double one included, gets passed through Math.Truncate first, and the float and decimal targets are left alone. A double target also needs a look, so that it keeps its fraction.

The test should pin the exact case. I'll insert two rows with views 1 and 2 into the report, read "AVG(main.[Views]) [Views]" into SampleViewsReport, and assert the result is 1. That test fits in the existing UpdateReport test, before the rows are replaced.